A TessNet cannot be set up with a tessdata location and a language, and it cannot read an image file. Its other calls therefore have no engine and no page to work on. I want a TessNet that starts a working engine for a chosen language, with a null data path meaning libtesseract's own data. An unknown language should raise a clear error instead of bringing the process down. I also want a way to read an image and learn whether it worked.

Right now the class holds a `TessAPI` pointer to a `tesseract.TessBaseAPI`, and `SetVariable`, `SetPageSegMode` and `MeanTextConf` all dereference it. Nothing ever creates or initialises that handle, and there is no call that reads an image. I'll give TessNet a constructor that takes `dataPath` and `language`, calls `TessBaseAPICreate`, and then passes `*TessAPI` by ref to `TessBaseAPIInit3`. A nonzero result from `TessBaseAPIInit3` means the init failed. Any later call on that handle would kill the process, so returning a half-built object is not an option, and neither is a separate init method that callers could forget to check. Instead the constructor throws an `ArgumentException` that names the `language` parameter. A null `dataPath` is passed straight through and selects libtesseract's own data.

Reading an image becomes a public `ProcessPages(filename)` that returns the bool from the struct's `ProcessPages`. The tests should pin down four things. An unknown language like "xx" throws. `MeanTextConf` is 0 before any page is read. A missing file makes `ProcessPages` return false. A clear image returns true with a high confidence.